Attaching an image that has no name crashes the call screen and the AOC screen with a null reference. This happens when the code checks for the "signature_graphic_" prefix. Unnamed images get past initLogoImage, so they should attach normally with no suffix parsing, not throw.

Right now, after it sets attach.ProductName, the method calls attach.name__v.StartsWith("signature_graphic_", ...) and checks Length > 18 without first checking for null. The comment above it already admits the problem: initLogoImage lets unnamed images through, so name__v can be null and the call throws. I am adding a null check as the first part of the condition. Short-circuit evaluation then skips the whole signature-graphic branch for unnamed attachments, and they simply get no suffix. I prefer this to defaulting the name to an empty string, because that would change what is stored on the attachment. I will also reword the comment to say what now happens.

The AOC view model has the same unguarded StartsWith, so it needs the same guard. A test should attach a product image with a null name__v and assert that there is no exception and no suffix is applied. Named signature graphics should still go through the parsing as before. The existing note about indexpos and Substring still applies to names that include the prefix.